The AI-controlled player misbehaves in several ways. Heroes try to cast skills that are not ready. One hero checks the readiness of the wrong skill before casting. The AI can crash indexing its per-hero AI type when no hero is current. It queues units only when it cannot afford them. It sends heroes to a wildly wrong point when they move toward the front. It records the wrong hero as current after spawning. The AI should cast only ready skills, buy units it can afford, move to the real front position, and track the hero it actually spawned.

Several hero branches in the skill routine fire a skill after checking only mez state, range, attack state and `isUsedSkill`. The branch for codes below 1002200 casts skill 1 with no readiness check. The branches below 1005000 and below 1006300 cast skill 0 whenever the hero is attacking. Other branches already gate on `GetSkillInformation(n).eState == SSGSkillState.READY`, so I am adding the same test to these three. The AI then stops issuing casts that can't succeed and doesn't burn its `isUsedSkill` slot for the tick. Around line 594 there is a plain mismatch: the code checks skill 0's state but calls `UseActiveSkill(objID, 1, ...)`. The check should be on skill 1.

The targeting code indexes `heroAI[curHeroIndex]` in the mode-2 type 3 and type 4 branches. It doesn't guard `curHeroIndex`, which is probably -1 when no hero is current. Putting `curHeroIndex >= 0` before the array access lets short-circuit evaluation avoid the out-of-range read. I'd rather guard at the use site than assume an invariant that the spawn logic doesn't enforce.

Every unit-queueing site has the condition `uu.nCost >= m_ManaSystem.nManaCur`, and the comment says the same. That is backwards. The AI only queues when it can't pay, and never when it can. The fix is `<=` at each site: the cc and melee picks near the front, the `hIndex` hero-counter picks, and the `dH` defensive pick. I'll fix the comment too so it says mana must cover the cost. I won't touch the empty-queue requirement.

When the AI has a front, the hero moves to `new GameWorldPosition(frontX / cnt, frontY / cnt)`. That average lands far off. The sums are probably accumulated at a scale 1000 times larger than the position constructor takes here, so I divide by a further 1000 in both places that build this target. I still need to look at how `frontX` and `frontY` are accumulated, so the factor matches their actual units and doesn't just hide another bug.

The hero spawn pick is muddled. `ind` starts at `spawnAvl[0]`, which is a hero index. The weighted loop then sets it to a position `i` inside `spawnAvl`, and `curHeroIndex = ind` stores that position. But `heroAI` and the hero list are indexed by hero index, and the create call already uses `spawnAvl[ind]`. If the weighted loop never fires, for example because of float rounding at the top of the range, `ind` keeps a hero index that then gets used as a position. That can read past `numAvl`. I'm starting `ind` at 0, so it is always a position, and setting `curHeroIndex = spawnAvl[ind]`. The comment gets updated to match. I'm keeping the position-versus-index split inside the loop rather than rewriting the loop to return hero indices, because the create call already expects a position.

Tests should cover several cases. A hero whose skill is on cooldown must not trigger `UseHeroSkill` or `UseActiveSkill`, and `isUsedSkill` should stay false. The line-594 branch should cast skill 1 only when skill 1 is ready, whatever skill 0's state is. Targeting with `curHeroIndex` at -1 must not throw. Queueing should happen when cost is less than or equal to current mana, including when they are equal, and not when cost is above it. After a spawn, `curHeroIndex` should equal the hero index in `spawnAvl` for the chosen slot. This should hold both when the weighted loop picks a later slot and when it falls through to slot 0. The move target should match the averaged front position in world units.